When a theme is dealt with and the memo contains characters that are special in a query string, such as "&", the stored memo comes back truncated or mangled. Any memo text a worker types, including "&", should round-trip exactly. Otherwise follow-up notes are silently lost.

DealWork builds the /deal URL with string.Format and drops memo into the query string raw, next to access_token, id, tid, worker_id, worker_name, state and end_time. A memo like "跟进 & 复试" splits at the "&", so the server probably sees only "跟进 " as memo plus a stray parameter. The material-posting code appends "&memo=" the same raw way, and it has the same problem there. I'll pass memo through HttpUtility.UrlEncode in both places. That is a narrow fix that leaves the other parameters and the URL shape alone. Rebuilding the whole query with a builder would be broader than needed. Name and type in the material path are still appended unencoded, and that probably deserves a later look.

The test extends the existing theme scenario. After the first DealWork, which stores "跟进", it calls DealWork again on the same theme with state "1", the same end_time, and the memo "跟进 & 复试". It then asserts that the single theme returned by SearchTheme has exactly that memo. This checks both the ampersand and the spaces around it, as well as the non-ASCII text.